The helper that runs a scripted input and returns the frame seen after each input segment is private to one test class. Other test classes cannot use it without copying it. It also has a flaw. If the game has already ended before a segment's last line is reached, fewer frames exist than input lines, and the lookup runs past the end of the frame array. The test then crashes instead of reporting where the game stopped. This helper should be shared by all tests, and it should say plainly when a segment came after the game was over.

Today the test class has a private static FramesAt. It takes the segments, concatenates them, builds one GameRun from the whole string, and reads run.Frames. It then walks the segments, adding up the newline count of each into a running line total, and takes frames[line - 1] as that segment's end frame. This relies on every input line printing exactly one frame. Several tests use it this way: the lap-counting drive, the locked-track walk, the multiplayer track selection, the join and lock-in sequence, and the menu wrap test.

That one-frame-per-line assumption holds only while the game is running. Once the game exits, for example after Exit Game, or for any other reason the run stops early, later lines print nothing. Frames then has fewer entries than the line count, and frames[line - 1] throws an out-of-range exception. The failure shows up inside the helper, not in the test's assertion, and that hides what actually happened. A test that wants to check that the game ended at a certain point cannot express it at all.

I want to move the helper onto GameRun as a public static method. GameRun already owns running the game and splitting the output into frames through its Frames property, so a method that maps input segments to frames fits there. Other test classes can then use it without a copy. I considered keeping a private copy in each class and fixing only the bounds check. I prefer not to, because duplicated test plumbing drifts. I also considered leaving the throw in place and having tests catch it, but that is clumsy. Instead, when line is greater than frames.Length, that segment's entry becomes null. That keeps the array the same length as the segments and lets a caller assert null for "game already over".

Some edge cases need care. The check is line <= frames.Length, so the last available frame is still returned when the line count exactly equals the frame count. Once one segment is past the end, every later one is too, since line only grows. A segment with no newline adds nothing to the count and shares the previous segment's frame, same as before. A first segment with no newline would still index frames[-1]. The existing callers all end their segments with a newline, so I'll leave that behaviour as it is rather than change it quietly. The method uses LINQ's Count over the characters, so the GameRun file needs System.Linq if it lacks it; that still needs a look.

In this test file, every FramesAt call becomes GameRun.FramesAt, with the same out run and the same segment arrays, and the private copy is deleted. None of these tests expects a null entry as far as I know, so their behaviour is unchanged. If a later segment ever went past the game's end, they would now hit a null frame in their own assertions instead of an exception inside the helper. The class's own helpers, such as Hud, stay where they are.

For tests, the current ones passing unchanged pins down that frames are still picked at the same offsets. A new test should send input that ends the game partway through, then further segments after that. It should assert that the segments before the exit return real frames and that the ones after are null, with the returned array's length still equal to the number of segments.